The fire-kind and exercise-state names have been renamed across the result models. FireKindEnum now uses Sighters, Deferred, ShotByShot and Undefined, and the sighting exercise state is now InSighting. The shoot/practice/group result still uses the old names, so it is out of step and will not build. It also hands its own total-string lists straight to the view data, so the screen data and the stored result share the same lists. The view data built for a practice and group should use the current names and work as before: sighting groups left out of the totals, deferred shots hidden. Its totals should be independent of the stored result.

GetExerciseViewData builds PracticeTotals, ShootTotal and GroupTotals by pointing at the DisplayTotalStrings lists of the practices, of the result itself and of each group. Any later change to the view data's totals therefore also changes the model, and the reverse is true too. The doc comment says that for deferred groups, the scores of shots after ShowIndex are taken off every total shown. So the shown totals are probably adjusted after they are copied into the view data, and with shared lists that adjustment would reach back into the stored result. I take a fresh list of each DisplayTotalStrings with ToList, so the view data owns its own inner lists as well as the outer ones. I prefer this to copying only at the point of adjustment, because the view data can then be handled freely by any caller.

The rest follows the enum rename. The filter that keeps sighting groups out of GroupTotals and the IsSighting flag both compare against FireKindEnum.Sighters. The test that decides whether the current group's shots go straight into ShotsInGroup compares against FireKindEnum.Deferred. I also update the summary comment here, and the one on ShowIndex, so they say Deferred instead of SingleA. The other result types get the same treatment: the multi-stage and single-stage shot formatting now checks ShotByShot to mark shots with "P", and ExerciseState.InSighting replaces Sighting. Because GroupTotalStrings is a list of lists, the multi-stage text output joins each entry with "/". Any other users of the old names probably still need a look.

Edge cases stay as they were. If there is no last group, currentGroup is null and no group data is filled in. An empty DisplayTotalStrings gives an empty copy. A practice made only of Sighters groups gives empty GroupTotals. A test should check that changing the returned PracticeTotals, ShootTotal or GroupTotals leaves the model's DisplayTotalStrings unchanged. It should also check that a Sighters group is left out of GroupTotals and sets IsSighting, and that a Deferred group does not expose its shots directly through ShotsInGroup.